The COM interop declarations for _uecIG and uecIG___v2 mark themselves hidden with a bare cast number, 16. Readers must know what that number means, and the doc comment repeats it. The attribute should say plainly that it is the hidden flag, with the same behaviour as today.

Both _uecIG and uecIG___v2 carry a TypeLibType attribute built from a short cast of 16. That value is the FHidden bit of TypeLibTypeFlags, but nothing in the source says so. The summary comment on _uecIG works around this by explaining that "TypeLibType 16" only marks the interface hidden. I want the named enum member in both places so the intent reads directly. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the enum can be used without any cast. Its numeric value is the same, so nothing changes in how the runtime treats either interface. The vtable binding that the comment warns about does not depend on this attribute.

The comment on the second interface says the runtime keeps one interop object per Guid and that edits are not carried between declarations. So I update both declarations together and keep them identical. I also reword the _uecIG comment to say FHidden instead of the number. I should check the file's using directives to be sure the enum resolves. A check would confirm each interface still reports the hidden flag through reflection.